The partial DelegateFactory class has a creator and a type checker for DG.Tweening.Core.DOGetter<long>, but nothing to push such a delegate onto the Lua stack. A DOGetter<long> should be passable to Lua the same way as the other registered delegate types, so it can be returned or handed to Lua callbacks.

In this compressed part of DelegateFactory, DOGetter<long> currently has two pieces. One is a creator that builds a DG_Tweening_Core_DOGetter_long_Event and binds either Call or CallWithSelf, then stores the Method. The other is Check_DG_Tweening_Core_DOGetter_long, which forwards to TypeChecker.CheckDelegateType. It stops there. The expanded sibling entries, such as DOSetter<long> and DOGetter<ulong>, each also have a Push_… method that calls ToLua.Push. Without that method the long getter breaks the creator/check/push pattern. Any dispatch that expects a push entry per delegate type probably has nothing to call for it; I still need to check how the push side is wired up.

The fix is to add Push_DG_Tweening_Core_DOGetter_long(IntPtr L, DOGetter<long> o), which calls LuaInterface.ToLua.Push(L, o). It goes right after the check method and uses fully qualified names, like the rest of this condensed file. I am not writing a custom marshaller, because ToLua.Push already handles delegates for the siblings. A test should create a DOGetter<long> from a Lua function, push it, and confirm that Lua receives a callable value that returns the long.